When an ItemsWrap is given an ObservableCollection that already holds items, those items never show. Moving an item inside the collection also puts the wrong item's view at the new spot. The wrap should show the existing items at once and keep the right order after a move.

Right now, when ItemsSource is set to something observable, the code wraps it and stores the result as ObservableSource. The loop that builds a child view for each item only runs in the else branch, so an observable source that already holds items starts with no children. The wrap only reacts to later collection changes. I'll run the loop after the branch so both kinds of source get views for their current items. Any later change still goes through the collection-changed handler.

The Move case reads ObservableSource[e.OldStartingIndex]. By the time the event fires, the collection has already moved the item, so that index now holds a different item. I'll read it at e.NewStartingIndex instead, and keep removing the child at the old index and inserting the new view at the new index.

The test fills a collection with "a", "b", "c", sets it as the source, and moves index 0 to 2. It checks that the children's BindingContexts read "b", "c", "a". That covers both the initial fill and the moved item.